In the file type options dialog, editing the related types or related editors changes the file type's own objects right away. Cancelling the dialog should leave the file type untouched. Today, edits to IsRequired, IsDefault or Arguments leak through even when the user cancels.

The dialog fills mRelatedTypes and mRelatedEditors from fileType.RelatedTypes and fileType.RelatedEditors. The comment there says it works on its own lists. But it adds the same RelatedFileType and RelatedFileExternalEditor instances. So the lists are separate while the items are shared. Any change to IsRequired, IsDefault or Arguments made in the dialog writes straight into the file type's objects, whether or not the user confirms.

I'll copy each item as it is loaded. For related types, I build a new RelatedFileType from item.RelatedType and carry over IsRequired and IsDefault. For editors, I build a new RelatedFileExternalEditor from editor.RelatedEditor and carry over Arguments. Editors that aren't RelatedFileExternalEditor still only set mIsReadOnly. I copy field by field rather than adding a clone method, because these are the only settable properties I rely on here. I should still check whether either class has other state that needs copying. It is probably worth confirming that the accept path writes the copies back, since the dialog used to depend on shared instances. A test should change a flag in the dialog, cancel, and check that the original file type is unchanged.